In ConditionalAnimationSplitter, the local holding the parsed property value is named `targetLimit`. That reads like a bound, but the value is the current position that gets mapped into the Minimum..Maximum range. The name should say what the value is, so readers don't misread the normalization.

The code parses Position.Value with float.Parse into a local called targetLimit. It then computes finalTime as (targetLimit - Position.Minimum) / (Position.Maximum - Position.Minimum), and flips it to 1f - finalTime when Invert is set. The comment above that line already explains the mapping in terms of "the property value". The name targetLimit suggests a cap or destination, which is easy to confuse with Minimum and Maximum, which are the real limits. Renaming it to positionValue ties it directly to Position.Value and matches the comment.

This is only a rename inside the method. I'm deliberately not fixing the divide-by-zero when Maximum equals Minimum, which the comment already notes. I'm also not changing the parse or any clamping, so behaviour stays exactly the same. The two uses sit next to each other, so nothing else in the file should need touching. A test would only need to confirm that finalTime is unchanged for a sample such as 0..200 with a value of 50.